The live-trade order request no longer builds against the current trading library and script host. The `Program` namespace it imports is gone. The source type, order type and order side values it casts from have moved. The confirmation list also refers to the signal trade kinds by names this enum does not have.

I want the order builder to compile again and to keep stamping the same meaning on every request: algo source, market or limit open, buy or sell, and the opposite side on a close. The confirmation list should be able to name the kinds its own way.

Today the constructor stamps `nSourceType` with `(int)SourceType.ALGO`. It sets `nType` from `(int)OrderType.CM` or `(int)OrderType.LO`, and every buy/sell decision casts `OrderSide.CM_BUY` or `CM_SELL`. These values come through `velveVan.Interface`. The file also says `using Program;`, but `Program` is now a class under `AlgoTrade`. The sibling files alias `MInt` and friends as `AlgoTrade.Program.MInt`, so that import resolves to nothing.

I'll replace it with `using static AlgoTrade.Program`, which is what the other live-trade files are moving to. That brings the nested script types and static members into scope without qualifying each use. I'll drop the `velveVan.Interface` import. For values, I'll use `velveVan.Trade.SourceType.ALGO_TRADE` and `velveVan.Trade.OrderSide.BUY.Type` / `SELL.Type` fully qualified. Qualifying them keeps the side and source references unambiguous next to the static import. The open kinds become `CONSOLIDATE_ORDER_TYPE_OPEN` and `CONSOLIDATE_ORDER_TYPE_LIMIT_OPEN`. I still need to confirm where those constants are declared and that they resolve through the static import. The source and side members are assigned without a cast, so they are probably plain ints already. I should confirm that rather than assume it.

For the confirmation list, I could rename the enum members to its names. But this file uses `SignalTradeType.LIMIT_CLOSE` and `MARKET_CLOSE`, and other code probably does too. Renaming would spread the change further. Instead I'll add the second set of names as aliases, each equal to its uppercase counterpart, so both spellings are the same value and comparisons agree. There are two costs. First, any `switch` that lists both an uppercase name and its alias as separate cases will not compile. Second, `ToString()` on an aliased value may return either name, and `Enum.GetValues` yields duplicates. Anything that logs, serializes or builds a dropdown from this enum by name needs a look.

The close paths matter most. A limit close sets `nSide` to the opposite of `TargetOrder.nSide`, and a market close does the same from `order.nSide`. The take-profit/stop-loss placement branches on `order.nSide == BUY.Type`. These comparisons only work if the `nSide` stored on existing open orders uses the same encoding as `OrderSide.BUY.Type`. If the old `CM_BUY` value differs, every close would land on the wrong side. So I need to check where open orders get their `nSide` filled in.

Some behaviour does not change. A market open with `cmd == 0` is a buy and anything else is a sell. Limit opens map `cmd` 2 and 4 to buy and 3 and 5 to sell. Any other `cmd` leaves `nSide` unset on that path. `cmd` 6 and 7 are still tagged as a limit open. A null magic number still yields an empty `sReference`. The amend path stamps the source type too, so it needs the same replacement.

A test should pin down several things. `nSourceType`, `nType` and `nSide` should come out as expected for each `cmd` from 0 through 7. A close against a buy should produce a sell and vice versa, for both market and limit closes. Each alias should compare equal to its uppercase member, so the confirmation list and the order builder agree on kind.